The deployment agent source carries using directives and type aliases that nothing references. Examples are the DeploymentManifestDependencyExtensions and HubDeploymentStatusCode aliases in this file. They clutter the headers, raise analyzer warnings and hide the real dependencies. These should be trimmed so each file imports only what it uses.

This file's header aliases several Schemas types and Diagnostics.Logger. As far as I can tell, the body never refers to DeploymentManifestDependencyExtensions or to HubDeploymentStatusCode, the alias for Deployment.DeploymentStatusCode. So I'll drop those two aliases and keep DeploymentManifest, DeploymentManifestDependency, DeploymentManifestExtensions, Logger and Model, which are still in use. I'll search the file for each alias name before deleting it. An alias that a nameof, an attribute or a cref relies on would break the build or the docs quietly.

This is part of a wider sweep, so the sibling files in the project get the same treatment wherever a namespace no longer contributes a type. I'm keeping the scope to imports and the element names of tuple return types, and not touching behaviour. No test is needed beyond a clean build with no new warnings and the existing suite still passing.